The system state screen breaks when the helper executable's path is stored with surrounding quotes: it is passed on with the quotes still in it and will not launch. The restore-folder check also hard-codes a backslash. Both should follow the platform's path conventions.

When running a helper, the code builds a ProcessStartInfo from executablepath. It swaps backslashes for Path.DirectorySeparatorChar but keeps any quotes around the path. With UseShellExecute false, a quoted path reaches the process start as a literal file name, so it probably fails. I will strip the leading and trailing quotes before the separator swap. Trim('"') removes only outer quotes. Arguments still go separately through cmdlineargs. The restore-folder prompt loops until the last segment of spath equals IBIDSYSTEMSTATEDATA, and it finds that segment with LastIndexOf("\\"). That is a culture-sensitive string search tied to one separator.

I will use the char overload with Path.DirectorySeparatorChar. If there is no separator, LastIndexOf returns -1, so Substring(0) compares the whole string. The same pattern appears in the Exchange, Oracle and SQL Server screens, so they should change together. The tree-node FullPath split in Exchange is a TreeView separator, not a file path, so it should probably stay as it is. Tests should cover a quoted executable path that launches, and a folder ending in IBIDSYSTEMSTATEDATA that is accepted while any other folder re-prompts.